The journey screen no longer builds: the reload button's content update and the gem-affordability check pass named arguments that do not match the current parameter names. It needs to compile again and keep its behaviour: the gem cost on the reload button, and the same top-up retry and analytics tag.

The reload button calls `UpdateContent` with `content2Type:` to show the gem icon. The gem check in `OnClickReloadJourneys` calls `HeroActivity.HasEnoughMoney` with `analyticsRef: "journey_reload"`. Neither name matches the current signatures. The icon parameter is now `iconType`, and the related current-mission screen has the same mismatches. So I rename the icon argument to `iconType`, which keeps `QLTextIconType.Gems` on the button with `premiumCost` next to it.

For `HasEnoughMoney` I could look up the new name of the tag parameter and keep it named. Instead I pass the arguments by position: `null` third, then `"journey_reload"`. The other call site does the same with `"journey_finish"`, so the two stay consistent. I still need to check that the third parameter accepts `null` and that `null` is the right default there. I also need to confirm the tag really lands in the analytics slot, because a positional string could quietly bind to the wrong parameter. The callback that reruns `OnClickReloadJourneys` after a top-up stays unchanged, so the limit and price checks still repeat.

A test should check three things: the project compiles, the reload button shows the gem icon with the premium price, and a reload without enough gems returns false and reports `"journey_reload"`.